The search results view model is hard to read. In the sort logic, the index variables are called colorSearchIndex and nameSearchIndex, but they actually hold the positions of the title-ascending and title-descending options. Anyone reading the sort code is misled. The name-search result is held in a variable with an unclear name. The tap handler that opens product details copies the id into a local and runs it through a needless integer conversion. I want these cleaned up so the code says what it does, with no change to sorting, searching or navigation.

The sort method sets two indexes. It starts them at 0 and 1, and moves them to 1 and 2 when SearchFilter.ColorSearch is set. It then orders SearchResults by Distance when a colour search is active and SelectedSort is 0. Otherwise it orders by Title ascending if SelectedSort matches the first index, and by Title descending if it matches the second. The comment above already says the options are "title ascending and descending". Yet the variables are named colorSearchIndex and nameSearchIndex, which suggests they pick colour or name sorting. That mismatch is the whole problem in this method. I'll rename them to titleAscendingIndex and titleDescendingIndex and leave the values, the condition and the branch order exactly as they are. The distance branch is still checked first, so with a colour search, index 0 still means distance.

In the search routine, the result of ProductRepository.SearchName goes into skitemodels. The name is unclear and says nothing about the contents. It is the set of name matches, which is checked for emptiness when TextSearch is non-empty and then used to seed ProductModels. Calling it nameMatches makes the early-return check and the AddRange read naturally. The empty-text behaviour stays as it is: an empty TextSearch never triggers ReturnEmptyList at that check.

In the menu item's tap handler, productmodel.Id is copied into productId and then passed through Convert.ToInt32 before comparing against s.Id. Since productmodel is already captured by the closure (it is also used for DataItem and Distance), the local copy adds nothing. I'll compare s.Id against productmodel.Id directly. The one thing I need to confirm is that Id has the same type on both sides, probably int. If it is, the conversion was a no-op and dropping it changes nothing. If it isn't, the comparison would not compile or would behave differently. The Single call keeps its existing semantics: it still throws unless exactly one product in ProductModels has that id, and it still reads the list at tap time.

Because this is meant to be behaviour-preserving, tests should pin down the sort mapping. Without a colour search, indexes 0 and 1 give title ascending and descending. With one, 0 gives distance and 1 and 2 give ascending and descending. A further test should check that a non-empty text with no name matches still returns the empty list. No other files should need edits, since these are all locals.